The joint party edit flow test checks the leader change button by tapping the same slot frame that was just swapped and saved, and only after the save round-trip. That slot may hold the current leader, a partner unit or nothing, so the check can pass or fail for the wrong reason. It should instead show that tapping a real non-leader unit on the freshly opened page makes that unit the leader and clears the old leader. The slot swap and save assertions that follow must keep working.

Right now the test opens the joint party edit page and grabs `frame`, the controller in the chosen `slot` of the first party. It runs the whole change-unit round trip: opening the unit list, picking `pick`, returning in edit mode 3 and saving through `/party/edit_joint_parties`. Only at the end does it press `LeaderChangeButton[0]`, tap `frame`'s parent and assert that `frame.model.isLeaderUnit` became 1 and the old leader's became 0. That choice of target is the weak point. Nothing guarantees the unit in `slot` is not already the leader, in which case both asserts contradict each other. It could also be a partner unit or an empty slot. And by then the page has gone through a page switch and a save, so `frame` and `leader` may not match what the leader picker actually shows.

I'm moving the leader check to right after the page is built, before any slot editing. I'll pick its target explicitly from `page.Grid`: the first controller with `unitMstId > 0`, `isLeaderUnit == 0` and `isPartnerUnit == 0`. That avoids empty slots, partners and the current leader. The leader is still found with `Single(isLeaderUnit == 1)`, which also asserts there is exactly one. I could have kept the check at the end and just chosen a better unit there. Running it first, though, keeps it on a page in a known state and separates it from the save path.

I still need to look at a few things. Where `before` is captured matters. Whether a leader change reorders `partyUnit` matters, since the later assertion compares unit ids by position over the first four. And if `other` happens to sit in `slot`, the swap later replaces the new leader. That would leave the leader asserts valid, since they run before the swap, but the test then saves a party without that leader. The test should pin down that exactly the tapped unit becomes leader and the old one loses the flag.